Only ViewTests redirects the program's resource lookup to the Gallery assembly before the hosted form starts. Any other test class that uses AppHost first gets a form without shaders or UI images, so nothing textured draws. The form should find its resources whichever test class starts it first.

The program finds shaders and UI images among the entry assembly's resources. Under the test runner, the entry assembly is the runner. ViewTests works around this in its static constructor: it calls MyFile.classInit, then uses reflection to set MyFile's appAssembly, resourceNames and pathActualAppData to the Gallery assembly, its manifest resource names, and Source_Data\. That only happens when ViewTests is touched. AppHost's static constructor starts the STA UI thread and the form on its own, so a different test class reaching AppHost first leaves the form looking in the runner's resources.

I'll move that block to the top of AppHost's static constructor, ahead of creating the UI thread. It then runs exactly once, before any form work, whoever triggers it. Keeping it in ViewTests plus adding more copies would still depend on which class runs first. ViewTests' static constructor goes away entirely. AppHost probably needs System.Reflection imported for BindingFlags. DataTests does something similar, so I should check it doesn't clash. A test should start AppHost from a class other than ViewTests and check that textured content draws.